When a request body stream has already been read partway, the HTTP client works out Content-Length from the whole stream and not from the data that is left. The header then disagrees with what is actually sent. The body should be sent from its current position, with a matching length, so callers can skip a prefix.

Today, when no Content-Length header is given, the request code sets contentLength to body.Length. When a header is given, it checks contentLength against body.Length. Both ignore body.Position. If a caller has already advanced the stream, the declared length counts bytes that were already consumed. The send then either comes up short or the header is wrong. I'm making the remaining count, body.Length - body.Position, the measure in both the derived case and the integrity check. That is a smaller change than rewinding the stream, and rewinding would be wrong anyway because the caller chose that position on purpose. The parse of an explicit header should be long rather than int, to match stream lengths. I also extend the comment on the truncation rule to say that only the bytes from the current position count.

Whether the actual copy loop reads from the current position without seeking to zero still needs a look. The test has to pin this down. It uses a MemoryStream holding "skip-hello" with Position set to 5 on a PUT. The server must see "Content-Length: 5" and a body ending in exactly "hello", and the 200 status must still come back.